The lock puzzle misbehaves in two ways when a combination has more than one part. The clue for a round is supposed to repeat if that round is asked again, but it often repeats some other round's clue or builds a new one instead. Also, with four or more parts only the second value is adjusted, so the steps between values can be too large and the intended answer may be unreachable. Each round should keep its own clue, and every step should stay reachable whatever the number of parts.

GetClueForCurrentNumber tries to reuse a round's clue by checking usedClues.size > round and reading usedClues[round]. But usedClues gains an entry for every PLUS or MINUS step, as the existing comment says. With more than one part, its indices get ahead of the round number. The check then passes too early and returns a hint from another round, so the player sees a clue that does not match the current number. I could try to work out the right index into usedClues, but that depends on how many steps each earlier clue used, which is fragile. It is simpler to keep the final hint string per round in a dictionary keyed by round. I fill it just before hintResult is returned and check it at the top. usedClues stays as it is for its other job of avoiding duplicate hints. Whether the new map should be cleared when a new game starts still needs a look, depending on how round is reset.

The second problem is the parts > 2 branch. It only rewrites possibleCorrectAnswer[1], clamped to within 9 of both the first and the last value. That is fine for three parts, but with four or more the later middle values are never adjusted. I will walk m from 1 to parts-2. Each value stays within 9 of the previous one and within 9 × stepsLeft of the last one, so the remaining steps can still reach the end. This is only non-empty if the first and last values are within 9 × (parts-1) of each other, which the earlier code probably guarantees, but I want to confirm it. A test should check that for 3, 4 and 5 parts consecutive values differ by at most 9, and that asking the same round twice after PLUS/MINUS steps returns the identical clue.